In the ship-selection dialog, the local colour used to reset the ship sprites to fully opaque white is called `savePos`. The name suggests a saved position, so readers are misled about what the code does. The name should describe the value it holds, with behaviour unchanged.

In `UpdateItem`, the code starts from `Color.white` and sets its alpha to 1 in a variable named `savePos`. It then assigns that colour to every `spriteSpaceship[i]` while filling `coutItem[i]` with the saved ship counts. The selection method repeats the same pattern to give the chosen index an opaque white colour after calling `UpdateItem`. Nothing in either place involves a position, so `savePos` is simply a misleading name. I'm renaming it to `opaqueWhite` in both methods. I'm keeping it as a local in each method, not pulling it into a shared field or helper, so this stays a pure rename with identical values assigned. The same cleanup is happening in the multiplayer life-icon code, where `Fade`'s parameter becomes `alphaStep` and unused colour reads are dropped. Other uses of similar names probably deserve a look. A test only needs to confirm that ship sprites still end up white with alpha 1 and that counts read from `NumSpaceship` plus i+2 are unchanged.